Two problems in the data context. Discarding changes asynchronously can fail when several entries are marked for deletion, because their reloads all run at once on a context that handles only one operation at a time. Also, deleting an entity obtained from `Query` fails because the context does not track it. Both should just work. Separately, the comment on discarding modified entries misdescribes what happens to their property values and should be corrected.

`DiscardChangesAsync` walks the tracked entries. For each Deleted entry it starts `source.ReloadAsync(token)`, collects the tasks in a list and returns `Task.WhenAll`. The context is not thread-safe and allows one operation at a time, so with two or more deleted entries the overlapping reloads can fail. The existing comment even says so. The fix I want is to make the method `async` and await each reload in turn. That also changes the early exit from `Task.FromResult<object>(null)` to a plain `return`. The doc summary has to say that the reloads run one after another. Parallelism on one context is not an option, and creating a context per reload would defeat the purpose of reloading these tracked entries.

The Modified branch sets the state to Unchanged. Its comment claims the changed values stay in memory, but the expected behaviour is that the loaded values come back. I am rewording the comment and adding a test assertion that the modified entity's `Title` is "kept" after discarding. That assertion pins the value in both the sync and async paths.

In `Delete`, an entity that came from `Query` is probably untracked, so its state is Detached, and `Remove` throws on it. After the existing early return for Deleted, I attach a Detached entity through `Set<TEntity>().Attach` before removing it. Tracked entities skip the attach. A test should load an ad through `Query`, delete it in that same context, and expect `SaveChanges` to report one affected row.